Server processes on the same machine exchange the list of allocated devices through a named shared memory region. Under Mono, a second process that opens the same name does not see what the first wrote, so processes can claim the same device. Named shared memory should really be shared between processes on Mono, and a newly created region should start zeroed.

Today CreateFile wraps Mmf.MemoryMappedFile.CreateOrOpen(name, size, access). On Mono a named map is local to the process. Each server therefore gets its own private region under the same name, and the device lock between processes does nothing. What every process can see is a file. So I will open a file of that name in Path.GetTempPath() with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite | FileShare.Delete, so that other processes can open it at the same time. I will grow it with SetLength when it is shorter than size, which gives zero-filled bytes on a new file, and then map it with CreateFromFile. The map gets a null map name, the caller's read or read-write access, and leaveOpen false so the stream closes with the map.

Some edge cases. I only extend the file and never shrink it, so a file left by an earlier run keeps whatever it held. The stream is always opened ReadWrite, even when the caller asks for Read, because SetLength may need to write. Failures still end in the existing catch. The file comment should explain why the backing is a file. A test should open the same name twice and check that a write through one mapping shows up in the other. It should also check that a fresh region reads as zeros.